The tag history endpoint shifts the requested start and end timestamps to local time incorrectly. It uses today's UTC offset and keeps only whole hours, so ranges in another DST period, or in zones with half-hour offsets, come back shifted. Each timestamp should be converted with the offset that applies at that moment.

The action builds the range from epoch milliseconds. It adds model.startDate and model.endDate to a 1970-01-01 base, then shifts each result by currentTime.Hours. currentTime is the local zone's offset for DateTime.UtcNow, the moment of the request. This fails in two ways. A range that falls on the other side of a daylight-saving change is shifted by the wrong amount. Taking only .Hours also drops the minutes of offsets like +05:30. Both dtInic and dtEnd reach SVHistory.getTagHistoric, so the query window itself is wrong.

My fix is to ask TimeZoneInfo.Local.GetUtcOffset for each instant separately, marking the intermediate value as Utc, and add the whole TimeSpan rather than its hours. That makes the start and end each use their own offset, so a range crossing a DST boundary converts both ends correctly. A shared offset is no longer needed. Tests should cover a winter timestamp and a summer timestamp, and a half-hour zone if the test setup can control the local time zone.